In EL3D_Luging's Update, setting the cloth cap's wind-like acceleration from the sled's velocity reads awkwardly. It passes through a redundant extra cast to Cloth. I want this line simplified so it is easier to read, with behaviour unchanged. This is part of a wider readability cleanup.

Every frame, Update fetches the InteractiveCloth component from clothCap, casts it to InteractiveCloth, and then casts it again to Cloth before assigning externalAcceleration. That value is the rigidbody's velocity negated and scaled by 1.4 on each axis. The outer Cloth cast adds nothing. InteractiveCloth probably inherits externalAcceleration from Cloth, so the property resolves to the same member through the single cast, and the assignment behaves identically. Before dropping the cast I still need to confirm that InteractiveCloth has no member of its own that would hide the base property. If it does, the target would change.

I am deliberately not touching anything else on this line. I could swap the typed GetComponent call for the generic form, or use a Vector3 operator for the scaling. But this pass only removes noise, and the arithmetic stays exactly as it is. The related cleanups elsewhere are removing the UnityScript.Lang import and renaming the clip-plane variables in ObliqueNear, and using Vector3.zero in EL3D_LinearMoving. No test is needed beyond checking that the code compiles and the cap still streams backward while sledding.